Across the ProcessForce UI event helpers and SAP form handlers there are many explicit casts that add nothing: casting the result of DataTables.Item to DataTable, Menus.Item to MenuItem, a GetValue result to string, a cell to Cell, or wrapping string keys in (object). They clutter the code, hide what the SDK calls really return, and raise compiler and analyzer noise. I want these redundant casts gone across the helpers with no change in behaviour, so the code is easier to read and review.

In this helper, RemoveSelectedBatchFromPick and the two batch-grid methods further down fetch the "dtPickItms" and "dtSelBtn" tables through frm.DataSources.DataTables.Item and immediately cast the result to DataTable. The calls in the related files show the same pattern, for example CopyDataTableToDBDataSource receiving tables cast to SAPbouiCOM.DataTable and menus cast to SAPbouiCOM.MenuItem. The accessors in the SAPbouiCOM interop probably already return the typed interfaces, so each cast is just noise. The Grid lookups use "as Grid" on .Specific, which returns an untyped object, and the (IPickOrder) cast on FormDataHolder.GetResource is needed too. I leave both of those alone.

I am dropping the casts instead of swapping them for explicit type declarations so that the var usage around them stays consistent, and so that the later GetValue calls and Marshal.ReleaseComObject on pickItemLineNums are unchanged. ReleaseComObject takes an object, so the static type does not matter there. One thing to check is whether the unqualified DataTable in this file could bind to System.Data.DataTable. If the using directives made it ambiguous, the old cast would have been a real conversion rather than a redundant one. Since GetValue("LineNum", pickItemRowNum) is called on pickItemLineNums, and System.Data.DataTable has no such method, it was the SAP interface all along, and with var the type is now inferred from Item.

The same cleanup runs across the other helpers and event classes: (object) wrappers on string keys, the string cast before TrimEnd, the Cell and GridColumn casts before Click, and the UIUDOBean cast before LoadToForm. Each one assumes the member is reachable on the declared type, and the build will confirm that. No logic changes, so a build that compiles without new warnings, plus a smoke test of removing a selected batch and selecting batches on the pick form, should show identical behaviour.